The container reader in the V15 ribbon loader stores the parsed itemSpacing attribute in a local called `num`. That hides what the value is and makes the fallback rule harder to check. The goal is a name that says what it holds, with behaviour left exactly as it is.

Today the reader calls ItemXml.ReadSizeAttribute for "itemSpacing" with a default of -1 and keeps the result in `num`. It then sets container.ItemSpacing to that value when it is zero or more, and to 1 otherwise. The comment above the assignment explains that zero is a valid spacing. A reader still has to trace back to find out what `num` holds. The same vague naming turns up in the sibling V6, V8 and V21 loaders, so this is one part of a wider cleanup.

I'm renaming the local to `itemSpacing`, after the attribute it reads. That matches the name the other versions use for the same value. The call, its default of -1 and the `>= 0` check all stay the same, so negative or missing values still fall back to 1 and 0 is still kept. I'm leaving `b` and `str2` for now to keep the change small. No new test is needed. The fallback, where absent gives 1 and "0" gives 0, stays unchanged.